When calendar items are recovered from EDB data, some record-backed properties come out wrong or empty. These are a binary property handled next to the time zone case, the TimeZoneStruct (0x825F) property, and the subject that is re-read as UTF-8. Each should be read from its own record reference, so that recovered appointments keep their correct time zone data and subject.

In the property switch, several cases call m_objHelper.ReadRecord with uintPropertyValue passed by ref. It is used there as the record reference to fetch. These cases are the one just before 0x825F TimeZoneStruct, the TimeZoneStruct case itself, and the subject case that re-reads as UTF-8. None of them set uintPropertyValue first, so the helper gets whatever value was left in the variable earlier. That is probably a reference from a previous property, or a value that ReadRecord changed through the ref on an earlier call. So the wrong record, or none, is returned.

The four bytes just read from binRead are this property's value. I can take them again from p_btData at binRead.BaseStream.Position minus 4 with BitConverter.ToUInt32, so the stream position does not move. The other option is calling binRead.ReadUInt32 again, but that would advance the reader and throw off the parsing that follows. I still need to check that each of these cases is reached right after the reader has consumed that 4-byte value, since otherwise the offset is wrong. A test should parse an item with several record-backed properties in a row and confirm that the TimeZoneStruct bytes and the UTF-8 subject match their own records.